The solution still refers in several places to the shared system library under its old root namespace, Framework.Sys, while other code already uses IxdeNia.Sys. That leaves a mix of both names in the same projects. In the proxy application services this affects the SDK user-agent tagging and the proxy settings. Every such reference should point at IxdeNia.Sys so the code consistently targets one library namespace. Behaviour should stay exactly as it is today.

In this file, InitSdK builds the "OxSDK " user-agent string from StandardAttributeUtils.GetAssemblyFileVersion under Framework.Sys.Utils. DisableProxySetting, ProxySettingGetIE and the specific-proxy setter assign HTTPTransportUtils.ProxyType through the fully qualified Framework.Sys.Network.HTTPTransport.Utils path. Those are the only Framework.Sys references I need to touch here. The same rename runs through the rest of the solution: using directives in the common application services, fully qualified STRUtils and AssemblyUtils calls, and attribute arguments such as TransactionIsolation. Some files already mix the two roots. For example, one class in the WinCRUD services declares two NewInstanceDataCILHandler overloads, one with IxdeNia and one with Framework argument types. So the target namespace already exists and is in use.

I'll keep the fully qualified style and swap only the root prefix. Adding a using directive and shortening the names would be neater, but it widens the edit and could create name clashes. The unqualified HTTPTransportUtils.AddUserAgent and HTTPProxyType already resolve through directives that I'd still check point at IxdeNia. The names of the types and members, such as IEPoxy, stay as they are.

Edge cases: any Framework.Sys reference left anywhere will probably break the build once the old namespace goes away, so a solution-wide search for it is the real check. A test should confirm that ProxyType reads None, IEPoxy and SpecificProxy after each setter runs, and that InitSdK still returns true.